CtlChart.cs is being brought into the chart manager's build, and this partial of CtlChart no longer fits with it. Some members here are compiled out only because the types or fields they use did not resolve before. Those now resolve, and these members should compile again. SetGridColor is also declared here with the same signature as in CtlChart.cs, so it now clashes. The goal is for the project to build cleanly with CtlChart.cs included, keeping every member that can now compile, without duplicate declarations, and with the remaining exclusions honestly explained.

Right now several members of this partial sit inside an `#if UNRESOLVED_API` block. They are the static constructor, which assigns `Calendar = new GregorianCalendar()`, plus `IsIndicatorShown(ChartIndicatorHost)`, `CanSelectItem(StrategyContext)` and `CanEditItem(StrategyContext)`. The method documented as returning null instead of an `IEnumerable<ActionIndicatorsItem>` is guarded the same way. Each body is trivial: the predicates return true and the enumerable method returns the default. They were excluded only because `Calendar` lived in CtlChart.cs, which was out of the build, and because `ChartIndicatorHost` and `StrategyContext` did not resolve. With CtlChart.cs compiling, `Calendar` exists. It is a `private static readonly` field with its own initializer, and assigning it again in the same type's static constructor is legal. I expect `ChartIndicatorHost` and `StrategyContext` to come from the `ChartPanels2` and `Hosting` namespaces, so I'll add those usings and confirm both names resolve without ambiguity against the other imported namespaces.

The opposite problem is `SetGridColor(Color)`. CtlChart.cs declares the same private method, and two declarations with one signature across partials is a compile error. I'll guard the copy here rather than the one in CtlChart.cs, because that one builds and belongs with the rest of the window's code. The guard gets a short note saying it repeats CtlChart.cs's method. Deleting it outright would also work, but keeping it under the same symbol matches how the file already handles leftovers.

The header comment also needs rewriting. It should drop `ChartIndicatorHost` and `StrategyContext` from the list of missing types, and it should stop describing the static constructor as setting fields that are out of the build. The types still unresolved are `ChartDataEvent`, `SplitterControl`, `CtlOptionChainSettings`, `NamedInstrumentsLists<,>` and ChartCallbacks' `ChartSeries`, `PanelTagPair<,>`, `IChartImpositionObject` and `ChartTraderBar`. I also need to confirm that no other partial of CtlChart declares a static constructor, since only one is allowed per type. CtlChart.cs itself needs matching work: fields whose types stay out of the build (`ImpositionObjectsAdjuster`, `ChartTradingPadPresenter`) get guarded, qualified type names get corrected, and uncalled methods that read APIs nothing provides get wrapped.

A test should pin down that the project builds without defining `UNRESOLVED_API`. `Calendar` should be non-null after type initialization. `IsIndicatorShown`, `CanSelectItem` and `CanEditItem` should return true for any argument, including null. The action-indicators method should still return null, not an empty sequence. A reflection check could also confirm that exactly one private `SetGridColor(Color)` exists on the type.